Custom point values on questions are lost after a game is saved and loaded again. A question set to 750 comes back with its position-based default instead. Loaded games should keep whatever points were set for each question, so edited games play as their author intended.

The deserialiser in the entity code looks for the points attribute in the game XML namespace. Serialize probably writes the attribute without a namespace, so the lookup never matches. Each question then falls back to the position-based default, and a fourth question with custom points loads as 400. The fix is to read the plain, unnamespaced "points" attribute. I will not change the writer to add the namespace, because any games already saved to disk would still fail to load their points.

The existing round-trip test never caught this because every question kept its default points. I'll change the fixture so that after the loop, question 3 of the Rivers category is set again with 750 points. Then I'll check that the loaded Points are 100, 200, 300, 750, 500. That pins both the custom value and the defaults around it. Files without the attribute should still get position-based points.